The message reader's method names are swapped. getFromSocket and getBytesFromSocket actually read from the Stream, while getFromStream and getBytesFromStream read from the Socket. The doc comments even have to warn "despite its name". Anyone calling these methods directly gets the opposite transport to the one the name promises, and readers of the dispatching code have to check every call. The names should describe what each method really reads from. The same mismatch exists in the companion socketDemo class and should be fixed there too.

Today there are four reader methods. Each blocks, collecting bytes until what it has received ends with "</msg>". The string pair and the bytes pair each have one version for the Stream and one for the Socket. Their names are crossed. getFromSocket is documented as reading from the Stream, and getFromStream is documented as reading from the Socket. The dispatchers compensate by crossing back. When _s is non-null they call getFromSocket or getBytesFromSocket. When _sock is non-null they call getFromStream or getBytesFromStream. When neither is set they return an empty string or empty bytes. So dispatching works, but only because two mistakes cancel out.

I will swap the names so each method is called after the transport it actually reads. The string pair and the bytes pair both get this, along with their doc comments. I will drop the "despite its name" warning and fix the getBytesFromSocket comment that refers to its string counterpart. The dispatchers then call getFromStream and getBytesFromStream when _s is set, and the Socket variants when _sock is set, so the transport each branch uses stays the same. Fixing only the comments would keep a misleading public API. Adding correctly named wrappers would leave four confusing names in place.

The socketDemo class has the same crossed names and the same crossed dispatch, so I am applying the identical swap there. These methods are public, and the swap silently reverses the meaning of any direct external call rather than breaking the build. Every direct caller elsewhere in the project still needs a look. A test should build a reader with only a Stream set and check that both the dispatcher and getFromStream return the framed message. It should do the same with only a Socket and getFromSocket. It should also confirm that with neither set the dispatchers return an empty result.